Double-clicking a window's caption should float that window and then dock it back to its last side. The current test only checks this through the manager's active content, so it cannot catch a caption that toggles the wrong window. The test should drive the real caption double-click and confirm that only the caption's own window moves.

Right now the test sets manager.ActiveContent to window and calls manager.n60FF(), which is unclearly named. That checks that the active window floats and re-docks. It does not exercise a caption double-click, and since the active window and the caption's window are the same, it cannot tell whether the toggle acts on the caption's own window or just on whatever is active. A bug where the caption toggles the active content would pass unnoticed.

I'll raise the event the way a user does, by calling the protected Control.OnDoubleClick on caption through reflection with BindingFlags.Instance | BindingFlags.NonPublic. Calling a manager method directly would skip the caption's handler. Before the first double-click I make second.ParentWindow the active content, so the caption's window and the active window differ. The test should check that window becomes Floating while second.ParentWindow stays at DockBottom. A second double-click should return window to DockLeft. I'm assuming caption belongs to window, which probably still needs a look.